The topology map code hardcodes two important values in several places. One is the parent id that means a mote has no parent. The other is the size of the map area used by the auto-layout grid. The same literals appear in the node-creation code, the grid layout and the link drawing, so changing either value means finding every copy by hand, and they can easily drift apart. I want each value defined once and used everywhere, with no change in behaviour.

Right now a new mote gets m_parent set to 0xFFFF, and the link-drawing code in another file skips any mote whose parent equals 0xffff. If these two values ever differ, the code either draws bogus links or looks up parents that don't exist. The grid layout hardcodes 1000 in four ways: it computes span as (1000 minus twice the offset) divided by x_grid, wraps a row once x exceeds 1000, detects overflow once y exceeds 1000, and then stacks the remaining nodes at 1000-10. I'll add a no-parent constant on MoteInfo and a map-size constant on MoteMap, and use them in all these places. A constant on the types that own the concept reads better than a private literal here, because the drawing code needs the same value. The no-parent constant has to keep the value 0xFFFF and a type that compares cleanly with the UInt16 m_parent. The map size has to stay 1000 as an int so the layout arithmetic is unchanged. The comments that mention 1000, 990 and 500, and the centring of node 0, still need a look to confirm they still match.

While I'm in this file, I'll fold the temporary variable in the config setter into a direct cast and assignment. A wrong type still throws InvalidCastException before m_config is replaced. A test should check that auto-layout gives the same coordinates as before for a given node count, that a newly added mote carries the no-parent value, and that such a mote draws no link.